The stress test script no longer fits the rest of the scripting code, which has moved to the new olfactometer library. It still imports EvoDevice, logs through the old TraceEvent calls, and uses the panel's Left and Right movement directions. Flushing is also being gathered into its own namespace, but the flush-method enum still sits in the general scripting namespace. I want the stress test to build against the current motor and logging API, with the same movement pattern and log messages. The flush-method enum should live with the rest of the flushing code.

Right now the stress test imports EvoDevice and sends its start, per-measurement and cleanup messages through Log.TraceEvent with TraceEventType.Information. It turns the panel with Olfactometer.MovementDirection.Left during the dilution rounds and the small flush, and with Right in the loop commented as the opposite move. The FlushMethod enum (SmallFlush, MediumFlush, BigFlush) is declared at the top of this file in EvoControl.Measurement.Scripting. The flush script is moving to EvoControl.Measurement.Scripting.Flushing, logs with Logger.Information, and gets its directions from Olfactometer.Motors. This file has to follow.

I'll give the enum its own block in the Flushing namespace and keep the stress test class in the existing namespace, both in this same file. That keeps the change small. The other option, moving the enum to its own file or next to the flush script, would mean more churn for the same result.

The direction mapping is Left to MovementDirection.Clockwise and Right to Counterclockwise, which comes from the using Olfactometer.Motors import. I'm assuming Left meant clockwise on the old API. That assumption needs checking against the motor code, because getting it wrong silently reverses the test. The loop comment says this move is opposite to the rounds and the small flush, and that has to stay true after the swap.

For logging, the positional "{0}" becomes the named hole "{Measurement}", and the message text stays the same. Any code that refers to FlushMethod, such as flush selection or the descriptor, probably needs a using for the Flushing namespace. I still need to check that. A test should confirm three things: the panel moves clockwise in the dilution and small-flush loops, it moves counterclockwise in the opposite loop, and cleanup still calls SetToBlank and MoveTo(0).